The table export to a server-side file and its cleanup don't work together. The SQL path is written with backslashes, which MySQL may treat as escapes, so the file may not land where intended. The cleanup deletes a file in the working directory, not the export. The export path should be honoured, and the export file should be removed afterwards.

Right now the method opens the connection and runs a SELECT ... INTO OUTFILE. The path comes from a verbatim string, c:\mysql\mysql.txt, interpolated into the SQL text. The server probably reads those backslashes as escape sequences, so the file it writes is not the one we named. The finally block then checks File.Exists("mysql.txt") and deletes it. That is a relative name, resolved against this process's working directory, so it never touches the export. Because INTO OUTFILE refuses an existing file, a leftover export would probably make the next run fail.

I'll switch to forward slashes, "c:/mysql/mysql.txt". MySQL accepts those on Windows and needs no escaping. Doubling the backslashes would also work but is easier to get wrong. The cleanup will delete that same absolute path. This only reaches the file when the server runs on this host. I'll state that in a comment rather than claim more. The sibling MySQL routine has the same pattern, so it needs the same fix. A test should run the export twice in a row and check that the file is gone afterwards.